The window test classes each repeat the same setup. Every test class creates its sample's MainForm, shows it, pumps messages, disposes it afterwards, and has its own wrapper for reading designer fields by name. Each sample's tests should get a shown window and field lookup from one shared place, so a new sample's tests do not copy that boilerplate again.

DataBindingSampleTests and ControlsSampleTests each hold a private _form. In the constructor they create a MainForm, Show it and call Ui.Pump. They implement IDisposable to dispose the form. Each has a private Get<T> that forwards to a static Ui.Get<T>(form, name), which reflects over the form's non-public instance fields. This is the same code for every sample and differs only in the form type. I'll move it into a generic abstract base with a `new()`-constrained form type parameter. The base owns a protected Window, shows and pumps it in its constructor, and disposes it in Dispose. Its Get<T> looks the field up on typeof(TForm) directly, so the form-taking Ui.Get is no longer needed.

Both test classes then derive from the base and drop their _form, constructor, Dispose and Get, plus the unused `using System`. The ControlsSampleTests test that disposes the window early to check that popups are disposed with it needs to use Window. Calling Dispose a second time from the base is probably harmless for a Form, but that is worth a look. No other uses of _form in these files need updating.